Sorting a list view column that has several empty cells gives an inconsistent order: two empty cells never compare equal, so the comparison is not symmetric. Empty cells should still go first in ascending order and last in descending, but compare equal to each other.

Today `HandleEmptyStrings` looks only at `left.Text` first. When both cells are empty, the left check wins and it returns a non-zero result. So comparing A to B and B to A gives the same sign, which breaks what a sort comparer must guarantee. The fix is to return 0 as soon as both texts are empty. The catch is that callers read 0 as "neither side is empty, go ahead and parse". If I only changed the helper, two empty cells would fall through to `Int32.Parse` on an empty string. So every comparer that calls it must also return early when `left.Text` is empty. If left is empty and the result is 0, both sides are empty. There are probably more comparers than the ones I open first, so each caller needs a look. I update the doc comment to match.

While in the numeric comparer, I also replace the subtraction of the two parsed values with `CompareTo`. Subtraction can overflow for large values of opposite sign and flip the sign of the result. The later negation for descending order is then safe too. Tests should check that two empty cells compare to 0 in both sort orders. A single empty cell should still sort first when ascending and last when descending, and swapping the arguments should flip the sign. Values near `Int32.MinValue` and `Int32.MaxValue` should order correctly.